MakePowerUpText and CreateAllMemberParameterMsg in MakeSpecialItemParameterWindow each declare a local `_ItemData` fetched from `GameManager.getInstance().specialItemDataBase` that is never read. This clutters the code and draws unused-variable warnings. The leftover should go without changing any message text.

In MakeSpecialItemParameterWindow, both MakePowerUpText and CreateAllMemberParameterMsg start by pulling `specialItemDataBase` from the GameManager singleton into a local named `_ItemData`. Neither method reads it; the text they build comes from their own parameters. The fix is simply to delete the two declarations. I'm not replacing them with a field or a shared lookup, because nothing needs the database here. Related cleanups elsewhere drop other dead locals: `skillBockNum` and `button` in UI_SkillLearningLevelSelect, `skillLevel` and `maxLevel` in SettingCharaStatus, and the `charaKind` temporaries in CustomChara.

The only behavioural difference is that `GameManager.getInstance()` is no longer called at these two points. I should confirm that getInstance has no side effect such as lazy initialization that later code relies on. Probably it doesn't, but it's worth a look. The early return in CreateAllMemberParameterMsg when `valList` is null stays as it is. A test should pin down that both methods return the same strings as before for the same inputs, including null AddPowers and AddHPs.